The child-validation code in the planning components is hard to read. In the `CheckChildrenInDatabase` override that checks the four inheritance rule formulas, the accumulated result is named `r` and each child's own database check result is named `r0`. These near-identical names make it easy to add the wrong one, and hard to review. Sibling classes have the same problem with names like `result2`, `res1` and `flag`. The temporaries should have names that say what they hold. Validation behaviour, error codes and messages must stay exactly as they are.

The method declares `Result r, r0 = Result.Success` and sets `r` from `base.CheckChildrenInDatabase()`. It then walks four optional children in turn: `BuildingInheritanceRuleFormula`, `InheritanceRuleFormula`, `PlanningInheritanceRuleFormula` and `ProjectInheritanceRuleFormula`. For each non-null child it stores `CheckInDatabase()` in `r0`. If that fails, it adds a parent-level error to `r` and then appends `r0` itself. The error codes are 3784000 through 3784003, each with a `Component_ErrorInvalidRecord` message naming the child. If the check succeeds but the key column is dirty and the child is loaded but not effective, it adds an `EFFECTIVENOTLOADED` error instead.

The logic is fine; the problem is naming. `r` and `r0` differ by one character, yet they have opposite roles. `r` is the running accumulator that the method returns. `r0` is scratch space for one child's outcome. Lines like `r = r.Add(r0)` are where a slip would hide: swapping them would silently drop the child's details or add the accumulator to itself. The same pattern shows up with `result`/`result2` and `res`/`res1` in neighbouring planning classes, and with `flag`/`workflowNotification` in property setters. So I want one consistent vocabulary. `childResult` (or `childRes` where the local style is terse) is for the per-child outcome. In setters, `changed` and `notifyParent` say what those flags actually trigger.

I considered going further. The four blocks could collapse into a helper that takes the child, the dirty-column name, the error code and the display name. That would remove repetition, but it changes structure across many classes that all follow this shape. It would also make a review about readability into one about behaviour. A straight rename keeps every branch, condition and literal where it is, so it can be checked by eye. I also leave `r` alone. It is only ever the accumulator, and renaming it would touch many more lines for little gain.

Edge cases are few because the rename adds no logic. Sharing one variable across all four children is still correct: each block assigns `CheckInDatabase()` before reading it, so no child's result leaks into the next block. When a child is null its block is skipped and the variable is not read. The initial `Result.Success` is never observed, but I keep it so the declaration is unchanged. I need to make sure every `r0` in this method is renamed, in each block's assignment, condition and `Add` call. A missed one would fail to compile rather than misbehave.

Beyond this file, the same renames apply in the sibling components in `Welririx.CDR.Planning` and in `ProcessStateReviewStatusCheckBase`. In each I follow that file's existing style and change nothing but identifiers. Those still need a pass to confirm no reference to an old name is left behind.

For tests, behaviour must come out identical. A test should make one formula child fail its database check. It should assert that the returned result contains the matching parent error code and the child's own result entries, in that order. It should also assert that when the child succeeds but its key column is dirty and the child is loaded and not effective, only the `EFFECTIVENOTLOADED` error is produced. A null child should contribute nothing. These checks pin the contract that this readability change must not disturb.